Several value holder classes have names that do not match what they hold. The class that holds an SByte is called UInt16Value, the struct holder is called ObjectValue, and the general object holder is ObjectValue2. This misleads anyone reading or writing code against these types. Each holder should be named for the kind it reports, and the tests should use the corrected names. Stray SpecialName attributes on ordinary overrides should go too.

Right now UInt16Value derives from ScalarValue<SByte> and its Kind() returns VariantType.SByte, so the name contradicts both the type argument and its own doc comment. The class called ObjectValue throws ArgumentException for anything that is not a ValueType, and its Kind() returns VariantType.ValueType. The class called ObjectValue2 is the one that actually serves VariantType.Object, and the CopyFrom switches cast to it under that case. I am renaming UInt16Value to SByteValue and ObjectValue to ValueTypeValue. That frees the name ObjectValue, which then goes to the former ObjectValue2. Each name now matches its Kind(). Because ObjectValue is reused, every cast in the CopyFrom switches has to be checked. Under the ValueType case it must become ValueTypeValue, and under the Object case ObjectValue. Clone in the struct holder also builds an instance of its own type and needs updating.

The SpecialName attributes on ReadValue, WriteValue, Kind and GetKind do nothing useful for ordinary overrides, so I am dropping them in the same pass. The tests need only the renames, with their behaviour left as it is. The SByte holder still takes -1. SingleValue.CopyFrom still throws ArgumentOutOfRangeException for a struct holder. The struct holder still rejects a string and copies fields into the existing box, so the same boxed object keeps Number 7 afterwards. The test method name should follow the new class name.